With exchange-side stops and STOP_REVERSE switched on, a stop that covers twice the position is withdrawn again as soon as it appears, over and over, and on a short position the reverse size is not accounted for at all. When a position flips from long to short or back, the new stop reuses the old stop price, which now sits on the wrong side of the market. Unloading the tab can also leave a live stop on the exchange. Reverse stops should stay put while the position holds, follow a flip to the correct side, and nothing should remain after unload.

In the stop-maintenance branch for a long position, the reverse check compares 2 * STO.lots with RES_WORK_LOTS. A reverse stop is created for twice the position, so with a position of 3 the stop holds 6, and 12 never equals 3. The stop is therefore cancelled on every pass and placed again on the next. The factor belongs on the position side: STO.lots != 2 * RES_WORK_LOTS. The short branch checks only STO.lots != RES_WORK_LOTS, without looking at NUK.STOP_REVERSE, so a short reverse stop is cancelled for the same reason. I give it the same pair of conditions as the long branch. Whether RES_WORK_LOTS is a magnitude at that point in the short branch still needs a look, because the comparison only works if it is.

The flip is a separate problem. When the lots change, the code calls GD.SYS_CANCEL_ALL_STOP, but RES_STOP_PRICE keeps its old value. With trailing, that price only moves in one direction, so a position that turns short inherits a stop below the market. When RES_WORK_LOTS_OLD and RES_WORK_LOTS have opposite signs, I reset RES_STOP_PRICE to 0. The price is then computed again for the new side. I do not reset on every size change, because a position that simply grows or shrinks should keep its trail.

In UnLoad, the stops are cancelled first and the worker thread is aborted afterwards. In the time between the two steps, the loop can still create a stop, and that stop is then never removed. I stop the thread first, Abort followed by Join, inside the existing try/catch, and only then cancel all stops when NUK.MODE_EXT is set. This ordering is simpler than guarding the loop with a flag. Join makes sure the thread has actually finished before the cancel runs.

The test uses STOP_REVERSE with a long position of 3. It should check that a sell stop of quantity 6 is placed and that no KILL_STOP_ORDER follows while the position holds. It then changes the position to -3. It should see the old stop killed and a buy stop of 6 placed above the market at the newly computed price. After that, the kill count should stay flat across a pause. Stopping the tab in the finally block covers the unload path.